The device archive dialog (FormArchiv) only half works against the current Integrity database. The "this device" and "same number of zones" filters still query the old Pribors and LineParamm tables, so they return nothing or fail. The delete-configuration button does nothing at all. Users need to narrow the archive to configurations with the same serial number, or with the same zone count, and to remove an unwanted configuration. Deleting must still refuse the configuration that is currently loaded, and the list should refresh afterward. The archive and its filtering and deletion should be covered by a test.

Today LoadArchiv's "Id" case selects from Pribors by Identif. Its "countZone" case selects from Pribors by CountZone. The zone count itself comes from LineParamm by IdPribor. deletePribor issues a hard delete from Pribors. btDeleteKonf_Click has an empty body, so the button is inert. The rest of the app now stores devices in ПРИБОР and zones in ЗОНА, keyed by КОД_ПРИБОРА, with a УДАЛЕН flag. These branches and helpers were never moved over, and that is the whole cause.

I'll point each query at the new tables. The serial-number filter compares ЗАВОДСКОЙ_НОМЕР as a quoted string. ПРИБОР has no zone-count column, so the zone filter takes КОД_ПРИБОРА values from ЗОНА grouped with a having Count(*) equal to countZone. countZone is read from ЗОНА for the selected device. Both filters exclude rows where УДАЛЕН is set. For deletion, setting УДАЛЕН = true fits better than a real delete. The filters and other code already honour the flag, and it leaves the device's ЗОНА rows intact rather than orphaning them. The existing guard stays: idPriborDBPribor, the loaded configuration, cannot be deleted. The button handler calls deletePribor with idPriborDB and then reloads "All".

The zone-count filter looks only at ЗОНА, so it should also match a device of another type with the same number of zones. The "All" list probably shows only radio devices, so such a device can appear under the zone filter but not in the full list. This needs to be tested deliberately.

The test should save two panel configurations whose serial numbers differ. It should also insert a wired Гранит-8 directly with a copy of the first device's zones, then open the archive. It should check the full list, the serial filter (only the selected device), and the zone filter (all three devices). Then it selects the first entry, clearing the second item's selection, deletes it, and checks that the list shrinks. Finally it confirms in the database that exactly that device now has УДАЛЕН set.